The CRM controllers still build bound entities such as FPIM and FPIC from the session connection kept by the old client-side session manager. Entities should instead be resolved against the endpoint the request arrived on, for the logged-in account. That way lookups and reads in these controllers go to the right endpoint when one portal serves several host headers. The change should cover every controller that uses this pattern.

In this controller, the else branch creates the FPIM through SessionManager.GetConnection(Session).GetBoundEntity. When no owner id is given, it creates the FPIC the same way, reads it by theEntityId, and uses it to reach the parent FPIM. All of this relies on a connection object stored in the session by the Client namespace. That ties entity binding to whatever connection the session happens to hold, not to the endpoint the current request targets. I want binding to go through Endpoints.GetBoundEntity, given three things: the endpoint name that HostHeaderManager derives from Request, the entity type, and the account id from the Portal SessionManager. That same three-argument form is probably the right replacement everywhere, so the other CRM controllers (PROTU/PRES, PROTE/PRAF/CONT, FPRG/FPIO/FPAS, and the PARM read) get identical treatment.

The usings change from Beltevan.SDK.Web.Platform.Client to Portal. I also bring in Beltevan.SRV.Core for Endpoints and Beltevan.SDK.Web.Platform for HostHeaderManager. I need to make sure the unqualified SessionManager no longer resolves ambiguously. The read logic, the empty-or-null owner id check, and the error handling stay as they are. A test should pin down two things. First, both the FPIM and the FPIC are bound to the endpoint derived from the request host. Second, the FPIC read still throws through ErrorMessageException on failure.